The display's Eszköz telepítés window should show live installation states: the state of the user's device and of the server's channels. The display never tells the server when that window opens or closes, so the states either do not come or never stop coming. Opening the window should make the server start sending them to this display, and closing it should stop them, so no traffic flows while nobody is watching. This needs an end-to-end test against a real server and display socket, with the same login setup the existing device-information test uses.

The display test class has one end-to-end test, Display_logs_in_with_the_servers_database_info_and_receives_the_device_information. It sets up the server side with FormSzerver, and starts a SocketClientLowLevelServer whose DisplayDeviceImplementation gets a plain new SynchronizationContext. It waits for DataSources.Instance.DataManager, logs a user in and refreshes that user's devices, then calls AddFelhasznalo on the DisplayProjectDevice. Finally it waits for the device information's Verzio to reach 1, nudging _deviceInformationRefreshLogic while it waits. A finally block puts the shared state back.

On the display, ShowWindowEszkozTelepites creates the window only when WindowEszkozTelepites is null, and its Closed handler only clears that field. Nothing asks the server for installation states. I will call StartEszkozTelepites on DisplayProjectDevice inside the null branch, so re-showing an open window does not send a second start. I will call StopEszkozTelepites in the Closed handler. Both calls use ?. because the display may have no project device when it is not connected.

For the test I need the whole login sequence again. Copying it would duplicate a long setup and its cleanup. Instead I will turn the body into a private helper, _loggedIn. It takes the SynchronizationContext to hand to DisplayDeviceImplementation, plus a job that receives the form, the user's DBDevice and the DisplayProjectDevice. The old test then becomes the Verzio wait run as that job, with a plain context as before, and the finally cleanup stays in one place.

The states arrive on the display through the UI-thread hand-over: DisplayProjectDevice sends them through the context, and WindowEszkozTelepites picks them up from there. Driving a WPF window from the test would need an STA thread and a dispatcher, so I will record what passes through the context instead. A SynchronizationContext subclass overrides Send, queues the state in a ConcurrentQueue and then calls base.Send so the callback still runs. The queue has to be concurrent because the socket thread writes to it while the test thread reads it.

The new test seeds form.DictEszkozTelepites with an Online entry for the user's device. It also seeds form.DictCsatornaTelepites with a TCP/IP channel in TCPPortFigyelve. Then it calls StartEszkozTelepites on the device directly, which is what the window does when it opens. It waits until an EszkozTelepites for that device in Online and a CsatornaTelepites in TCPPortFigyelve have both gone through the context. Checking the device id and the state, not just the type, keeps stray messages from passing the test.

The stop side is harder to assert, because a message may already be in flight when StopEszkozTelepites returns. The server sends the states every second, so I will count the recorded installation states, sleep 2500 ms and count again. I repeat that inside _waitFor with the 20000 ms limit until two readings agree. A feed that is still running adds states during each gap and fails. A late message from just before the stop costs one retry and does not break the test. This pins the behaviour down: states reach the display between start and stop, and none arrive after the stop.